Open polylines in the selection get the wrong area/perimeter key. The key is computed before each polyline is forced closed, so an open outline is measured without its closing segment. It then fails to match an identical closed shape. Keys should reflect the closed outline.

In the loop over objSelSet, each item is cast to an AcadLWPolyline, and LabelNew is built at once from its Area and Length, each rounded to 4 decimals. Only after that is objLWPolyline.Closed set to true. Length for an open polyline probably excludes the closing segment, and area on an open outline is not well defined. So an open outline can get a different key than a closed copy of the same shape, and the matching stops working. The fix is ordering: set Closed first, then compute LabelNew.

I prefer moving the computation over rebuilding the perimeter by hand. The later zero-area test already relies on the closed state, so the key should agree with it. Zero-area outlines still go to the delete branch. Their key is computed but probably unused. A test should build a rectangle as an open polyline and the same rectangle closed, then check both give the same key. With a 2×3 rectangle that key is "6.0000;10.0000".